Search results and the context window go wrong at the start of a log. If a file begins with an empty line, or its first line is a single character, the listed match picks up text from the line before it. The context window also shows one line fewer before the match than the "before" range asks for, and a match on line 2 of a file with an empty first line gets a wrong line number. Clearing the result list selection should leave the file list selection as it is. Matches should always list exactly their own line, and the context should honour both ranges.

GetLine finds the line holding a match by walking "\r\n" positions. The walk starts at 0 and jumps to the next break from currpos + 2. Position 0 is not a break, though, so when the first line is one character long, its break sits at index 1 and the search from 2 skips it. The match then comes back with "#" and the break in front of it. When the text opens with "\r\n", currpos ends at 0 and the rule "0 means first line, don't skip" is wrong: the line is returned with a leading break. I'll start the walk at the first real break, use that break as the floor instead of 0 when resuming from the previous match, and skip two characters whenever currpos is nonzero or the text opens with "\r\n". If the match lies in the first line, or there are no breaks at all (IndexOf gives -1), the loop never runs and currpos stays 0. That is correct.

The double-click handler counts lines up to IndexOnSearch. It uses "Currentpos != 0" to decide whether to step over a break, and that has the same flaw: a break at index 0 leaves Currentpos at 0, so the step is probably missed and the count goes wrong. Asking whether any lines have been counted yet, through numLines, is what the test really means. After the count, the match sits at txtlines index numLines - 1, but the context loop starts at numLines - RangeMin, which is one line short before the match. The upper bound, numLines + RangeMax exclusive, already stops RangeMax lines after the match, so only the start changes. I'll update the comment to match.

listBox1_SelectedIndexChanged also runs when the selection is cleared, and SelectedIndex is then -1. It should return early rather than index result data with -1 and disturb the file list.

Tests should cover these cases. A match on line 5 now shows line 3 through line 7. A file that starts with an empty line, with the match on line 2, shows the empty line, the match and line 3. Searches over files whose first line is empty or "#" list only "an error". After ClearSelected on the results, b.log stays selected.